Encrypted sensor data is lost or garbled when several sensors report at once, because every connection shares the same static working buffers. Saving also fails when the data file's folder does not exist. Concurrent reports should each be saved intact, and the folder should be created when needed.

EncryptData is a public static method that works through static buffers shared by every sensor connection. Sensor callbacks arrive on whatever thread the socket completes on, so two calls can interleave and overwrite each other's state before SaveSensorData writes the result. SaveSensorData checks File.Exists(dataPath) and then calls File.WriteAllText. That throws if the target folder is missing, probably because dataPath is relative like the error log's path. I mark EncryptData with MethodImplOptions.Synchronized so only one caller at a time runs through the buffers. A dedicated lock object would also work, but the attribute keeps the whole method serialized without restructuring it. It locks on the type, which is acceptable for a static-only class. I apply the same pattern in the error log.

Before the write, I call Directory.CreateDirectory on the directory of the full path. It does nothing if the folder exists, and because it runs on each save it also covers a folder deleted while the program runs. The thermostat encryptor and the error log need the same folder creation. A test should start from a missing folder and check that the file appears. It should also fire many concurrent EncryptData calls and confirm that each saved line is complete and none are interleaved.